On the main form, a beneficiary photo upload sends the wrong picture if a progress (inspection) photo was taken after it: the progress photo goes to the portal in its place. Separately, if the captured photo file has disappeared before upload, the form still goes ahead and contacts the service, and the user is left with no way to retake the photo. A lost photo should send nothing, report the failure, and offer the take button again. Each upload should send the photo it belongs to. Both forms need this.

In frmMain, both the beneficiary capture and the inspection capture write the same __fileName field. UploadBPhoto and UploadIPhoto both read that field. So whichever photo was taken last is what either upload sends. The fix is a separate inspection file name that only the inspection capture sets and UploadIPhoto reads. I could instead re-read the path from the picture box or the capture dialog, but a dedicated field is smaller and matches how the beneficiary path is already kept. While there, I dispose any previous image in pbBeneficiary and pbInspection before loading a new Bitmap, so a retake does not keep the old file held open.

When the file is gone, FileToByteArray probably catches the exception, writes an "Exception caught in process" message to lblInfo and returns null. The upload methods ignore that and carry on building the request. I will check for null right after reading. On null I dispose the service object, make the take button visible again and return. The upload button has already been hidden at that point, so the user can only retake. This applies to both uploads in both frmMain and frmMainOFL. The same methods also call Convert.ToInt64 on txtBID.Text, which throws on a non-numeric ID. I will parse with TryParse up front and show "Oops! Beneficiary not found!" before touching any buttons.

The tests need to pin down the following. After a photo is taken and its jpg deleted, calling the upload handler leaves the received directory empty. lblInfo starts with the exception text, and the matching take button is visible. This is covered for the beneficiary and inspection panels on frmMain and the beneficiary panel on frmMainOFL. A second test takes a beneficiary photo, then takes a progress photo from a different picture, then uploads the beneficiary photo. It checks that the single received jpg is byte-identical to the beneficiary picture.